In the creditor balance report, each creditor's net balance is wrong whenever that creditor has purchase returns. The returns push the balance up when they should bring it down. The report must show the correct net amount, because users rely on it to reconcile accounts.

The net_balance projection starts from creditor.balance. It adds pg, sales and service totals and subtracts receipt, payment and saleR. It then adds purR?.TotalAmount. That last sign looks wrong to me. A purchase return cuts what is owed in the same way a sales return does, yet the sales return is subtracted just above it. The result is that every purchase return is counted in the wrong direction, so the balance is off by twice the return amount.

The fix is to subtract purR, matching how saleR is treated. The separate PurchaseReturnAmount column already reports the raw total and does not change. I am not changing the other signs, such as adding pg, because nothing here shows them to be wrong. The null fallback to 0 still covers creditors with no returns, so their balances are unaffected.

A test should build a creditor with a known opening balance and a single purchase return, then check that net_balance equals the balance minus the return. A second case with no return rows should confirm that net_balance is unchanged.